Every business service that calls a remote HTTP endpoint reports a network failure the same way. A null response or a 408 status returns a failure carrying the bare number 1500 with the "您的网络状态异常，请检查后重试！" message. This magic number is copied across many services, including purchaser staff, purchaser roles, stock orders, exchange orders, stock remain and sealing accounts. Nothing ties the copies together, and nothing says what the number means. The network-timeout failure should use one shared, named state code across all these services. Its value and behaviour for callers should stay exactly as they are today.

In the purchaser staff service, each remote call (List, View, AddStaff, EditStaff, DelStaff) builds its failure result from one chained conditional. If the response is null or its status is 408, it calls BizVo.Failure with 1500 and the network-error message. Any other non-200 status gives the generic "服务器发生错了" failure. After that come the body checks. The same 1500 literal appears in the other services too, whether they use early returns or the ternary chain, and in both the generic BizVo.Failure<T> form and the non-generic one. Some of those files have comments that spell out "code 1500" next to the check. Those comments now describe the value through prose instead of through a name.

The real problem is duplication of meaning, not of behaviour. A client that acts on the code, for example by offering a retry on network trouble, depends on every service picking the same number. Right now that depends on nobody mistyping it. I will replace each literal with StateCode.CommonRemoteTimeout from Syrenix.Biz.Support and add that using directive to each service file. I am not pulling the whole null/408/non-200 cascade into a helper, although the repeated ternary chains invite it. That larger refactor would touch message text, such as the role service's "原因：" suffix, and the control flow in several shapes. This task only names the code.

The constant has to resolve to exactly 1500 and be accepted by every BizVo.Failure overload that currently takes an int. If StateCode is an enum rather than an int constant, those overloads need checking, since an enum will not convert to int implicitly. The StateCode type itself is not in this file, so I still need to check where it is defined and that CommonRemoteTimeout is there. The conditions stay exactly as they are: a null response or a 408 status gives the timeout code, any other non-200 status gives a failure without an explicit code, and the messages do not change. I also need to sweep the remaining services for leftover 1500 literals so the old and new forms do not end up mixed.

A test should pin the value down. When a mocked HTTP service returns null, and again when it returns status 408, each staff method should return a failure whose code equals StateCode.CommonRemoteTimeout, and that value should be 1500. It should carry the unchanged message. A 500 response should still give the generic server-error failure, not the timeout code.